In level 1_1, the monkey can only be steered by touches in the lower half of the screen. If a finger slides above that area and lifts there, the monkey should stop running and the loop sound should stop. It should not keep going forever.

The scene builder now gives the monkey an activeZone covering the whole screen, Rect(0, 0, 1, 1). In g_11_Monkey.OnGesture, any gesture whose endPoint falls outside m_Resolution returns at once, and that includes its end phase, so the speed is left as it was. With a full-screen zone that almost never matters. But I want steering limited to the lower half, so I am setting activeZone to Rect(0, 0, 1, 0.5). Once I do, a finger that drags upward out of the zone and lifts there leaves the monkey running, with the loop sound still playing.

Keeping the zone at full screen would hide the bug, not fix it. So the early return in OnGesture also has to let through TouchPhase.Ended and TouchPhase.Canceled when the touch is out of the zone, and the existing stop logic then handles them. Canceled matters just as much as Ended. The m_enabled check still runs after this. A test should start a touch low on the left, check that the monkey runs and the loop sound plays, then move the finger high and lift it. After that, the monkey's x should hold steady over later frames and the loop sound should be off.